When the Office plugin tries to launch the registered program and the "ExecutableFile" registry value is missing or unreadable, StartApplication fails with a bare null-reference error. Users should instead get a clear error saying the program to start is not registered.

Right now StartApplication asks InstallationService.GetRegistryValue for "ExecutableFile" and calls ToString on the result. The existing comment already admits this throws when the value comes back null. The user then sees a NullReferenceException that says nothing about the real cause. An empty string gets through too, and the failure only shows up later, inside ProcessStartInfo or Process.Start, with a message that is just as unhelpful.

I'll switch to Convert.ToString, which turns null into an empty string. Then one IsNullOrEmpty check covers both the missing case and the blank case. When it fails, I'll throw an InvalidOperationException whose message names ExecutableFile, so whoever catches it can say what to fix. I'm keeping it an exception and not returning silently, because callers probably expect the launch to happen. Whether those callers catch it and show it nicely still needs a look. A test should cover three cases: a null registry value, an empty one, and a valid one, which should still start the process with the argument.